The coroutine that hands control to the enemies after the player acts is called doAI, which says nothing about its role in turn order. It should carry a name that clearly marks it as the enemy's turn, used the same way at every call site, so the turn flow reads plainly.

In this file, three places hand over to the enemy by starting doAI. The first does so after a wait of 0.75 or 0.25 seconds. The other two do so once a card cast has finished, a one-second wait has passed and resetNoCardsSelected has run. The first of those casts on the player token and the second on a chosen target. The logic is fine; only the name hides intent. I want every one of these to start the coroutine under its new enemy-turn name, leaving the waits and the order of calls exactly as they are.

playerScript is a partial class spread across several files, so every reference has to move together, including the generator that calls StartCoroutine_Auto(owner.doAI()). The definition itself still needs a look so it carries the new name. I could keep doAI as a thin forwarder, but that leaves two names for one thing, so I'd rather switch every caller. A compile catches any stale reference. A play test should confirm that after each kind of player action the enemy turn starts once, with the same delays as before.